If a SingleProcessInstance is never disposed, it is eventually finalized, and that finalization can end the whole process instead of passing quietly. This also happens when the constructor fails after taking the mutex, as under mono without user32. Forgetting Dispose, or a failed constructor, must never kill the host process.

SingleProcessInstance takes a named mutex in its constructor. The finalizer probably shares the Dispose cleanup path and releases that mutex. On the finalizer thread this likely throws, because a mutex can only be released by the thread that owns it. An unhandled exception on the finalizer thread ends the process. Under mono the constructor throws EntryPointNotFoundException once the mutex is already held. That leaves a half-built object whose finalizer still runs, so ordinary test runs hit this path too. My plan is to split cleanup into disposing and finalizing. Only explicit Dispose releases ownership. Finalization just closes handles and must not throw, including when fields the constructor never set are null.

The test has to pin down exactly that. A helper creates an instance with a random mutex name and drops it without disposing, catching EntryPointNotFoundException. The helper is marked NoInlining so the object cannot stay reachable from the test's stack frame. The test then calls GC.Collect and GC.WaitForPendingFinalizers. The test passing is the proof, because a finalizer crash would abort the whole test run.